The shared string-dataset helper in the core library now expects two extra option arguments, so the solution's handlers that still use the one-argument call no longer line up with it. Every place that builds a dropdown or column range from a string list, including the object-state ranges here, should keep producing exactly the lists users see today.

In this file, two handlers set the ObjectState column range on the dsIF and dsBS datasets. If the active state is being hidden, they remove activeStateName from ssNames, build the range from the shortened list and turn "Active" rows into the plan state. Otherwise they build the range from the full ssNames. All four places call Cntx.CreateStringDataSet with only the list. The helper's contract has changed so that callers must decide two boolean options themselves. I can't trust whatever the short form now resolves to, if it still exists, to be what these screens got before.

I pass false, false at every call site. I believe that matches the old behaviour, but I still need to check it against the helper's definition. I'm not adding a local wrapper, because the same edit has to go through every handler in the solution that builds string ranges: status lists, stereotypes, connections, report types and modes, capacity types and the query columns. Writing the options out in each call keeps them visible and consistent. Nothing else in these handlers changes. A test should confirm that the ObjectState range still leaves out the active state when it is removed and includes it otherwise, in the same order and with no extra entries. It should also confirm that later selection and translation of these datasets still match stored values.